Our UI tests check that a template object stays hidden after a press shows a copy of it. Today they only look at the template's own activeSelf, one path at a time. The wanted check should read the same in every test and should fail on any shown template under a given root, for one path or many.

Right now each test finds the template by path and asserts that its gameObject.activeSelf is false. An example is the ChooseRole child under HadesBossDescView. Where there are several templates, the tests use Assert.DoesNotContain over a path list with the same lambda. That pattern is copied across the PvE, guild, guild-fight and maze tests. It only looks at activeSelf on the template itself. When it fails, the message does not say which path was shown. It also breaks if transform.Find returns null.

I want one TestGame helper, ShownOf(root, params paths), that returns the template paths found visible under a root. The caller then asserts that the result is Empty. A failing Assert.Empty prints the offending names, and single and multiple templates use the same call. The root can be a component or a Transform such as result.transform.parent or map, so the helper probably needs to accept both. I still have to decide how a missing path is handled rather than letting it throw a NullReferenceException. Every call site in these test files moves over, including HadesBossDescView's ChooseRole picker.